The P306 long-division game, where the quotient is built one place-value slot at a time on swipeable wheels, has no test coverage. We want a test that plays it the way a player does. For each place, the test swipes that place's wheel the needed number of steps and presses the slot's submit. It should check a correct round, a wrong round that costs a life, and the game-over screen. That way regressions in the wheel input, slot advancing and life handling get caught.

The game keeps its quotient slots in list_Slots as AnswerWheel_P306_AL wheels. It tracks the current slot through a private slotInt and blocks input while the static bool_Submitting is set. Each slot is answered by calling SubmitAnswer. The scene setup builds four slots, each with a wheel, lock, hint, button, hand and label. The wheel's valueOffsetMax is 0.01 world units, and the UI camera is orthographic, so a drag from x=600 to x=200 should be far more than enough for one step. A helper therefore has to drive real drags. For each step it sets the mouse, calls OnDrag_Start, moves the mouse, holds the button for one engine step, releases, calls OnDrag_End, and waits for submitting to clear.

I think the helper should wait until the game is idle and on the expected slot before touching it. If slotInt never reaches that slot, meaning the game turned down an earlier wrong answer, the helper returns. That lets a wrong round end early without a hang. The waits are bounded, 30s per slot and 10s per step. Driving OnDrag_Start and OnDrag_End directly through the input stubs is better than setting a wheel value by reflection, because it exercises the swipe-to-step logic itself.

The test pins these cases. The divisor label reads "2". For 1234/2 the steps are 0,2,2,2, which I take to mean 0 in the thousands, then multiples 600, 10, 7 of the quotient 617, and that round is accepted. For 846/2 the steps 0,1 leave the hundreds one short, so the round is rejected and lives drop to 2. A final wrong step then runs the game to its end-screen text, "Long division with place-value partial quotients".